Many local variables across the game client carry generic names like `str`, `num` and `flag`. Readers then have to trace each one back to learn what it holds. In the battle view's error dialogs, the string handed to `showOneBtnMes` should have a name that says it is the tip text shown to the player. Behaviour must not change.

In the battle view, `UnusualCallBack` fetches the "BattleVerificationAbnormal" language entry into a local called `str`. The server-revert branch, which runs when `_m_View._isServerRevert` is false, does the same with "#LoginConnectionServerFailTip". In both places the string is passed straight to `CYNOTOMesMgr.instance.showOneBtnMes` as the message, with a "#retry" button. The name `str` says only that it is a string, not that it is the tip shown in a one-button dialog. I'll rename it to `tip` in both methods. Each local is scoped to its own method or block, so the rename can't collide with anything else.

This is part of a wider pass. Other files get names like `recruitNum`, `teamIndex`, `unlocked` and `armyName`, so I'm choosing names by meaning rather than by a single mechanical rule. Nothing else in this file has to change. There's no behaviour to test. A build, plus a check that both dialogs still show their text with the retry action, is enough.